The save handler in this client-edit form passes every text box and the status combo box to the callback as `.Text.ToString()`. `Text` is already a string, so the extra call is noise that makes the long argument list harder to read and review. The call should be tidied so it passes the same values in the same order, with no change in behaviour.

The call to clikeHandler passes the number, name, password, opening institution, institution address, phone, status, opening date, expiry date and remarks by calling ToString() on the Text property of each control. Text is a string, so ToString() just returns the same string. It adds nothing and clutters an argument list that is already sixteen items long. I plan to pass the Text values straight through. The three SelectedValue.ToString() calls on jm_combox_khr, jm_combox_cyr and jm_combox_khjb stay as they are. SelectedValue is an object, so there the conversion really does turn the value into a string, and the comment above still warns that those boxes need a selection or the call throws.

Argument order, TQTX, DRTX and the trailing true all stay the same. Nothing else should need to change, because clikeHandler receives strings either way. Dropping a ToString() on a string only changes behaviour if Text could be null and the code relied on that throwing. WinForms text controls return an empty string rather than null, so that probably does not matter here. A simple check is enough: saving the form still hands the handler the same values as before.